When a log load is started for a specific site camera on a site connected through an NXR recorder, the requested camera is ignored. Whichever recording entry for that site or recorder serial comes first gets used. The wrong camera's recordings can open. When the recorder has an entry for the requested site camera, that entry should be chosen. Otherwise the current behaviour should stay.

Today the NXR path in the start-load code sets m_isConnectedNXR and m_isGetNXRIDbySiteID, then asks for the NXR ID by serial number. It never records camIndex, and its comment says the camera index is kept only on the direct-site path. So when m_ic_OnGetNXRSiteRecordingInfoReceivedEvent runs, the loop over siteRecordingInfo takes any entry whose SiteID equals m_siteIDGoingToConnect or whose NXRSerialNum equals the site's Serial_Num. That ignores which camera was asked for.

I'll set m_isSpecifiedNXRCamIndex and m_specifiedNXRCamIndex on the NXR path too, the same way the direct path does, and fix the comment. In the handler I'll convert the site ID once. Then I'll check up front whether any entry has both that SiteID and the requested SiteCamIndex. If one does, the loop also requires SiteCamIndex to match. If none does, or no camera was specified (index -1), matching stays as it is now, so a recorder that lacks the camera still connects instead of failing.

Tests should cover these cases: a specific camera picks its entry when others share the site; an absent camera index falls back to the first match; and with no camera given, the first match is still used. I also need to check that the flag is reset between loads.